The auto-scroll attached behaviour for items controls carries clutter: an unused local holding the old property value, and a collection-changed handler whose parameters have meaningless names. Tidy it so it is easier to read and maintain, without changing how auto-scrolling behaves.

In OnIsEnabledChanged I cast e.OldValue to bool into oldValue, but nothing reads it. The current value comes from d.GetValue(IsEnabledProperty). When the control is an ItemsControl and the value is true, a lambda is attached to the Items collection's CollectionChanged event. That lambda's parameters are named sss and eee, which tells a reader nothing, and its body only uses the captured itemsControl anyway. I'll drop the dead local and rename the parameters to sender and args, the usual event-handler names. I'm not taking this moment to restructure the subscription, for example to unsubscribe when the property turns false. That would change behaviour, and this pass is meant to be a pure cleanup, in line with the similar renames and simplifications in the page code.

Edge cases stay exactly as they are. A non-ItemsControl still returns early. The body still finds the ScrollViewer through WpfTreeHelper.FindChild and checks GetIsEnabled before scrolling. No callers change. A test, if any, only needs to confirm that enabling the property still auto-scrolls when items are added.